Two problems in the Playwright web automation make flows fragile. First, an answer given with SetDialogAnswer stays in force for every later dialog. A flow that declines one confirm therefore keeps declining dialogs it never meant to touch. The answer should apply to the next dialog only, and every dialog after that should be accepted with its own default. Second, the tests do not yet show that several browsers can be open at once as separate sessions. They should cover switching between those sessions by id and by desktop window title, and closing one of them while the others stay usable.

Today `_dialogAnswer` starts as accept with no text. `SetDialogAnswer` overwrites it, and its summary says the value holds for every later dialog until it is set again. The dialog handler records `LastDialogMessage`, reads the tuple, and answers, but it never resets the tuple. After one call to `SetDialogAnswer(false, null)`, every later prompt and confirm on the page is dismissed. That is rarely what a flow means. The author sets the answer right before the click that raises one dialog. The fix is to read the tuple in the handler and put it back to `(true, null)` straight away, before answering. I could instead make callers set the answer again after each dialog, but that keeps the trap in place. A one-shot answer matches how flows are written. Both doc comments need updating to say the answer is for the next dialog only.

The dialog test should show this. After the dismissed prompt produces "2:null", a second click on `#ask` must be accepted with the prompt's default, which shows up as "3:" with an empty value. That result pins down both the reset and the null text.

For sessions, the fixture needs to keep the id that `OpenAsync` returns. I turn `InitializeAsync` into an async method that stores it in a `Session` property. The test then opens a second browser and checks that it is now the current session, with title "Home". It switches back to `fixture.Session` and checks for "Page B". Next it calls `UseByTitleAsync` with "Page B - Google Chrome" and checks the URL of the page that was found. It closes the second browser and confirms the first one still answers. The old `Use("no-such-session")` check is replaced with `Use(second)`, which must throw `InvalidOperationException` once that session is closed.